The accessor for reading one system setting, such as FIXED_PRICE_LEVEL_ID or the e-invoice promotion and discount operation lists, is named as if it returned a collection (GetSystemVars), but every caller passes a single key and gets back a single value. The name misleads anyone reading the sale and purchase grid code. It should read as a single-value lookup, GetSystemVar, and every caller in the sale and purchase screens should use that name. The VAT clearing for the fixed price level and the item-operation lookup filters must behave exactly as they do now.

In this sale grid handler, three places decide whether a row sits on the fixed price level. Two of them are in the item-related branches and one is where the price level itself is chosen. Each compares the row's PRICE_LEVEL_ID, or the editor's value, with the FIXED_PRICE_LEVEL_ID system setting, and each also requires that setting to be non-empty. A match leads into the VAT-clearing branch. Further down, the item-operation lookup checks the current item_op_id against the EINVOICE_PROMOTION_ITEM_OP_ID and EINVOICE_DISCOUNT_ITEM_OP_ID lists. Based on that, it builds an "ITEM_OP_ID IN …" filter, or a "NOT IN" filter that also excludes the ITEM_OP_ID_VB config value. Every one of these reads goes through GARRERIAMain.SystemVars.GetSystemVars(key).

The problem is only the name. Each call passes one key and then calls ToString on the result, so the plural name is simply wrong about what comes back. The accessor is being renamed to GetSystemVar, and its definition is probably changing in a file I still need to look at. Once that happens, every caller has to move to the new name or the project will not build. The same calls appear in at least one other sale grid handler and in two purchase grid handlers. Those use the same FIXED_PRICE_LEVEL_ID pattern, and the sale one casts the result to string before calling ToString. All of them need the same one-word change. I still need a project-wide search for any remaining GetSystemVars reference outside these screens.

I could leave a plural alias that forwards to the new method, which would make this file's edit unnecessary. I'm choosing not to. Two names for one lookup is exactly the confusion I'm trying to remove, and the compiler will point at every stale call anyway. For the same reason I'm not taking the chance to tidy the call sites. Each condition reads the same setting twice, once for the comparison and once for the emptiness check. Pulling that into a local variable, or folding the conditions into a helper, would be a reasonable cleanup. But it would mix a behavior-neutral rename with restructuring of the VAT and lookup logic, and this change should stay a pure rename.

The edge cases are the ones the current code already has, and none of them change. The empty-string guard still keeps an unset FIXED_PRICE_LEVEL_ID from matching rows whose price level is blank. It also keeps empty promotion or discount lists from turning the InListRelative checks into matches. If the accessor can return null for a missing key, the ToString calls would throw, both before and after the rename. I am not altering that, but it is worth confirming what the renamed method returns for an unknown key. That matters especially in the other sale file, where a direct string cast sits in front.

Because the method is only renamed, argument order, key strings and return type should all stay as they are. I'll check the definition to be sure the signature really is unchanged apart from the name. That includes whether it still returns object, which the casts in the other sale file rely on.

A test should pin down behavior, not the name. When FIXED_PRICE_LEVEL_ID is set and a row's price level matches it, VAT_TAX_ID should become empty and VAT_TAX_RATE should become 0. When the setting is empty, a row with a blank price level must not be treated as fixed. When the setting is non-empty and a row's operation is in the promotion list, the operation lookup should be limited to that list; the same should hold for the discount list. When the row's operation is in neither list, the lookup should exclude both lists and the ITEM_OP_ID_VB value. The solution building cleanly with no remaining GetSystemVars references is the other half of the check.